The music edit window works, but its code still refers to the WPF colour, point and rectangle types through file-level aliases rather than by their ordinary names. Those aliases look like a workaround for type names clashing with another UI library's types, and they make the drawing code harder to read and out of step with the rest of the app. I want this window to use the plain WPF type names, with no change to how it behaves: the loop highlight, waveform bars and draggable start/end edges should look and respond exactly as they do now.

Right now the window declares three aliases at the top, MediaColor, MediaPoint and MediaRectangle, which point at System.Windows.Media.Color, System.Windows.Point and System.Windows.Shapes.Rectangle. They are used in a few places. The translucent loop range is a MediaRectangle filled with MediaColor.FromArgb(51, 76, 154, 255). The waveform geometry is built with MediaPoint in BeginFigure and LineTo. The Edge helper makes its draggable bars as MediaRectangle. OnWaveDown finds which bar was grabbed by pattern matching e.OriginalSource against MediaRectangle with a string Tag.

Aliases like these are usually there because another set of Color, Point and Rectangle types is also in scope, probably System.Drawing or Windows Forms brought in through project-wide usings. Once that other import is gone, which I expect the related project-level edits to handle, the aliases are just noise. I could keep them, or write out full namespaces everywhere, but both leave the code reading as if the clash still exists. Plain names match the WPF usings already at the top of the file, which include System.Windows.Media and System.Windows.Shapes.

The risk is that the clash is still there. I still need to check the global usings and project settings. If System.Drawing is still imported, Color, Point and Rectangle become ambiguous and the build fails. A failed build is the good case, because the problem shows up straight away. The case that matters more is OnWaveDown: the pattern match has to resolve to the WPF Shapes Rectangle. If it matched some other Rectangle type, it would never succeed, and edge dragging would stop working without any error. Color.FromArgb takes four bytes in WPF, and Point here takes doubles, so a wrong binding there would most likely be a compile error, not a behaviour change.

A test should build the project with no ambiguity errors. It should then open the editor and confirm three things: the loop range still draws with the same translucent blue, the waveform bars still split into the in-range and out-of-range figures, and pressing on a start or end edge still starts a drag, so OnWaveDown still recognises the bars by their Tag.